On the guidance screen, the left and right turn buttons do nothing when tapped. Their handlers exist but are never bound to the on-screen buttons, so an operator cannot start a U-turn from the guidance view. Tapping a turn button should start the turn, and while the turn runs the tractor's auto-steer should follow the turn's own steering. The turn should end on the next line with auto-steer still engaged. Without this, headland turns must be steered by hand, which defeats the point of the turn feature.

SetButtonIconAndClicks builds two parallel arrays, one of handlers and one of slot view IDs, and binds each handler to its slot in a loop. The handler array stops at LocusFillButtonHandler and the slot array stops at GuidanceFormButton13. The doc comment says so directly: the turn and overlap balance handlers have no slot and stay unbound. The turn buttons are in the layout as TurnLeftButton and TurnRightButton, but no handler is attached to them, so a tap does nothing.

The simplest fix follows the existing pattern. I append TurnLeftButtonHandler and TurnRightButtonHandler to the handler array and Resource.Id.TurnLeftButton and Resource.Id.TurnRightButton to the slot array, in the same positions, so the index-based loop pairs them. A separate ad-hoc Click subscription would go around the comment's rule that handlers are subscribed before BindTo. Both arrays must grow together, or the loop would pair the wrong buttons or run past the end. The overlap balance handler still has no slot, and I update the summary to say only that.

Binding the buttons alone is not enough. The auto-drive module's UpdateSteeringAngle clears its target whenever IsTurning is true, so a turn started with auto-steer engaged would not steer. The turn controller's computed angle therefore has to reach the module: it gets a nullable turn steering angle, set next to IsTurning, and uses it as the target while turning. A test should press the left turn button on a north A-B line with the steering controller engaged. It should check that the steer commands sent to the device carry the turn's angle, and that the turn ends heading south on the next line with auto-steer still on. The test helper therefore has to decode the steering angle as well as the control byte.